The desktop screens refer to UI states and shared enum values by names the shared enums don't have. The account form sets its state to FormSubmitting while saving and back to Default afterwards, and other screens use Loading, NoData, Failed and similar names, so they don't build. A few states the desktop's state panel treats separately, such as not found, a server error, and a form being viewed, have no value at all. I'd like these names to work, mapping onto the states they mean, with the existing values and their numbers left as they are.

Right now UxState has eight members: Busy, Empty, Error, Waiting, TimedOut, Unauthorized, NoConnection and Ok, numbered in that order. Gender ends at Others = 2. The format enum ends at Html. The flags enum for requirements ends at Additional = 1 << 2, and the health enum ends at Handicapped. Callers across the desktop use other words for the same things: Loading or Saving for busy, Idle, Loaded or Default for ok, NoData for empty, Failed for error. None of those resolve. The account form is one example, with UxState.FormSubmitting during the signup or patch and UxState.Default in its finally block.

I could rename every caller to the canonical names. That is a lot of screens, though, and the names each screen uses describe what it is doing. Aliases cost nothing at runtime. Because each alias has the same value as its canonical member, any switch or comparison that already handles Ok, Busy, Empty or Error covers the aliases automatically. Making the aliases distinct values would do the opposite: they would fall through wherever the state panel or the screens branch on UxState. So I only add genuinely new members where the state panel or a screen actually tells the states apart. NotFound and ServerError are separate in ControlState, and StaffSummary needs ViewingForm for a form on view, as distinct from load and save states. I append these after Ok so that Busy through Ok keep their numbers (Ok stays 7). Every alias that follows has an explicit value, so nothing else shifts. Some mappings are judgment calls: Warning, Check and Activation map to Empty, and Edit and Form map to Ok. Each follows what those screens show in that state.

I handle the other enums the same way. Gender gets None = Default, for an unset gender on import. ZippedPng maps to Zip, Required maps to Compulsory, and Good and Healthy map to Normal. For the flags enum, Required adds no new bit, so combined flag values are unchanged.

Duplicate values have side effects I need to check. ToString on a value that has aliases may return any of its names, and GetValues returns repeats. Any helper that reads a Display attribute by looking up the field named by ToString could land on an alias that has no attribute and lose its localized text. I still need to look at how the Display extension resolves the member. Dropdowns built from GetNames or GetValues will probably list the aliases too, so any list of Gender, format, requirement or health values needs checking for duplicates.

A test should pin down three things. Each alias equals its canonical value. The original members keep their numbers, and NotFound, ServerError and ViewingForm come after Ok. And the Display name for Gender.Others, Html, Additional and Normal still resolves after the aliases exist.